On the rewards/adverts shop screen, tapping a locked reward accessory to preview it marks the real accessory as equipped in the player's data, even though it hasn't been unlocked. After an unlock succeeds, the previewed item still counts as selected. Pressing an unlock action again, for example a second token unlock or another advert unlock, can charge the player or show the success panel a second time with nothing new to unlock. The screen should also stop reacting to balance updates once it is gone. Previewing must not equip anything, and an unlock must be able to happen only once.

Right now the standalone accessories in the token reward panel are set up through `outfitButton.Setup(..., false)`. The last argument is probably the flag that marks a button as a rewards-screen button. Whatever its value, `SetEquipped` on that button forwards the equipped state to the underlying `_item` whenever `_item` is set. Picking a locked hat to look at it therefore flips `Equipped` on the real accessory. I pass true there. In `OutfitButton.SetEquipped` I also skip writing `_item.Equipped` when `_rewardsButton` is set. On the rewards screen, "equipped" then only means "the locked item chosen for preview". That seems better than reverting the item's flag afterwards, because nothing outside the screen ever sees the bogus state.

The second problem is what happens after a successful unlock. Both the bundle path and the standalone accessory path hide `equippedButton` with `gameObject.SetActive(false)`, but the button stays equipped. `FindSelectedBundle` / `FindSelectedOutfitBundle` probably still resolve to it, so unlocking again re-runs the purchase. I clear the selection with `equippedButton.SetEquipped(false)` at both success points. I also add early returns to `FusionCellUnlockAdvert`, `FusionCellUnlockToken` and `TokenUnlock` when nothing is selected. These are the entry points that spend balance. Guarding them is cheaper than making each caller check. The early return also covers the case where the panel buttons are still clickable after the success panel closes. I still need to check whether `AdvertUnlockClick` and any other unlock entry points go through a selection lookup that the cleared state will stop.

Separately, the component subscribes to `FusionCellBalanceUpdated` and `TokensBalanceUpdated` on `GlobalControl.Instance` and never unsubscribes. The handlers only check `IsDestroyed()` on the text before writing. I add an `OnDestroy` that removes both handlers, so a destroyed screen doesn't stay referenced by the global singleton.

The tests should pin these points down. After pressing the "Cap" reward button, no entry in `AllAccessories.Instance.OutfitAccessories` has `Equipped` set. After a token unlock and closing the success panel, calling `TokenUnlock(100)` again leaves the token balance unchanged. After a successful advert unlock, another `AdvertUnlockClick` does not reopen `SuccessPanel`. The existing assertions that the unlocked item appears in `UnlockedStandaloneAccessories` and that `EquippedAccessories` stays empty should keep passing, since clearing the preview selection shouldn't touch the real equipped list.